The PvP repair-attack-count dialog, and its sibling PvP dialogs, still address the dialog base's button array and the UI label text through unclear names (`ryb`, `qtf`). These names do not match what the base class and the UI widgets now expose. The dialogs should use the readable member names so they compile against the renamed base and label API and stay easy to maintain.

Today DialogRepairAttackCount overrides a property called `ryb` on global::Common.Dialog.DialogBase to supply its BUTTON_DATA array. It writes label strings through `UILabel.qtf`, both for the fixed caption on "Label_Txt002" (message 465) and for the formatted count in messageLabel (message 464). The doc comment on BUTTON_NO also refers to "the ryb entries". The base dialog and the UI widget classes are being moved to readable names: `buttons` for the button array and `text` for the label string. The other PvP dialogs already change alongside this one, which also brings in `alpha`, `atlas`, `spriteName` and `repositionNow`. If this file keeps the old names, its override no longer matches anything and its label writes no longer resolve.

The fix is a straight rename in place. I override `buttons` instead of `ryb`, assign `component.text` and `messageLabel.text`, and update the comment so it says "buttons entries". The behaviour must stay the same: BUTTON_NO still maps to the left button at index 0, and the message IDs and the string.Format call are unchanged. I should probably grep the rest of the project for any remaining `ryb` overrides or `qtf` uses, because every override must move together with the base. Compiling is the main check. A useful test is to show the dialog and confirm that the label text shows message 464 formatted with the count.